The product screen's button handlers repeat the same blocks again and again. Each one checks the user's permission, reads the selected row, runs the database call, and then either reloads the product list or shows "İşlem Başarısız". Price, purchase price, delete, activate and add are copies of each other, and the category buttons repeat the same permission-and-selection opening. This makes the handlers long and easy to change inconsistently. I want them shortened so that the success/failure handling lives in one place. What users see must stay the same: the same messages, the same permission checks, and fields cleared only on success.

Today every mutating handler on the product form follows one of two patterns. It first calls Yetkili with the relevant permission (FiyatDegistirme for price, UrunYonetimi for the others) and returns if that fails. It then calls Secili on gridView1 or gridView3 with "Lütfen Ürün Seçiniz" or "Lütfen Kategori Seçiniz" and returns on 0. Finally it runs a Lib.Ekle or Lib.Sil call and branches on the result being greater than zero. On success it calls UrunListele, sometimes after clearing a textbox or calling Temizle. On failure it shows Msj.UyariGoster("İşlem Başarısız"). Five product handlers carry that second block almost word for word.

I plan to add one private helper that takes the affected-row count. It reloads the product list when the count is positive, warns otherwise, and returns whether it succeeded. Returning a bool matters, because add, price and purchase-price each do an extra step only on success: Temizle, or clearing txtYeniFiyat or txtYeniAlis. Delete and activate just call it and ignore the result. The account screen's passive/active handlers have the same shape. A helper there can stay void, because nothing follows it.

For the opening block I'll fold the permission check into the selection: the Id is the result of Secili when Yetkili passes and 0 otherwise. This lets each handler keep an "Id == 0 → return" or "Id > 0" test. The conditional operator evaluates only one branch, so an unauthorised user never gets the "select a row" prompt on top of whatever Yetkili itself shows. Otherwise they would get two messages. I considered putting both checks inside one helper that returns the Id. I'd rather not, because delete also has to ask Msj.Soru before continuing, and keeping the ternary inline leaves each handler's flow readable. The four category handlers get the same ternary. Their own listing stays KategoriListele, so they don't use the new product helper.

One ordering change needs a look. On add, the form used to be cleared by Temizle before UrunListele ran. Now the reload happens first, inside the helper, and Temizle runs after. The same applies to the price and purchase-price textboxes. I need to confirm that UrunListele doesn't read UrunId or the input fields. I also need to confirm that Temizle doesn't reset grid focus or anything the reload sets up. Probably neither is the case, but I should check.

Edge cases stay as before. An Id of 0 from either missing permission or no selection ends the handler without any database call. Delete still stops if the user answers no. A zero return from Sil.Urun, UrunAktif, UrunFiyat or UrunAlis still warns and leaves the textboxes filled so the user can retry. The existing comments stay above their calls: UrunFiyat logging to frTabloLog, and Sil.Urun only making the product passive.

A test, or a manual pass, should cover the following. With a user lacking the permission, each button shows no selection prompt and makes no database call. With no row focused, nothing runs. A successful price or purchase change reloads the list and clears only its own textbox. A failed one shows "İşlem Başarısız" without clearing. A successful add runs Temizle, and a failed one leaves the form filled. Cancelling the delete question changes nothing. The category buttons should behave as they did, including KategoriPasif and KategoriAktif reloading only on a positive result.